In the rune puzzle's tile-swap logic, the local variable names mislead. Something called "NewTile" holds a grid index, "TempChange" holds a tile id, and "MoveTo" holds the other tile id. Rename them to say what they hold so the swap can be read and maintained safely. Behaviour must stay exactly the same.

When a second, different hotspot is clicked, the swap branch reads the clicked piece's GridIndex and the CurrentTile of both the previous and the new hotspot. It moves the two TileImages to each other's hotspot positions, writes the tile ids back crosswise, resets PrevClick to -1 and calls CheckWin. The logic is correct, but the names invite mistakes. NewTile is actually an index into HotSpots, not a tile. TempChange and MoveTo describe neither what they hold nor which side they belong to. Anyone editing this could easily index TileImages with the grid index.

I'll rename the locals to newIndex, prevTile and newTile. That makes the pairing with PrevClick obvious: the previous tile goes to the new slot, and the new tile goes to the previous slot. The lowercase style also sets them apart from the fields. I'm leaving the field names such as PrevClick and HotSpots alone, because renaming them probably touches other code and Inspector bindings. These names are method-local, so nothing else needs to change. A test should check that swapping two hotspots exchanges both their CurrentTile values and their image positions, exactly as before.